Loading a configuration whose tile type or mover type points to no model file leaves things broken. It should be refused with the usual "Unable to parse values" warning, and the layout already loaded should stay in the world untouched.

Today the configure path reads the scalar values inside a try block. The per-mover lists (mover_type, x, y) and the tile lists (col, row) are parsed after that try. The count check looks only at lengths, never at the values. A mover_type of 23, with only 23 mover files, or a flwType of 3, with 3 tile files, probably gets used as a file index after the layout is cleared, and fails there. I move the list parsing inside the try so a bad number also ends with the warning. I add xbottype.Any(t => t < 0 || t > 22) to the existing validation so it rejects before anything is cleared. The flwType list needs the same 0–2 bound where it is parsed further down.

The test loads a valid layout first. It then configures tile type 3, and mover type 23. It pins down that the components stay PMC, S3-AS, M3-06 and that the last message is the parse warning.